The EndlessSniperSFSM script has small code-quality problems that produce compiler warnings and confuse readers: a redundant local copy of the current state in OnEventDone, a parameter name that looks like a typo in addKills, and a pointless self-assignment in addCash. Clean these up without changing behaviour.

In OnEventDone a local named state is assigned from this.state and then used in the foreach over state.eventList. Dropping the local means that loop reads the field directly, and no line in this method assigns the field, so the result is the same. In addCash, "cash = cash" assigns the parameter to itself. It does nothing and the C# compiler warns about it, so I delete it. The cashRewards increment and the call to GameSetting.GetInstance().addCash are kept as they are.

The addKills parameter is named sexp, which reads like a typo for exp. I rename it and need to check that every use inside the method body refers to the new name. Callers pass this argument by position, so they probably need no change, but any named-argument call sites still need a look. No test should see any behaviour change: kill counts, wave kills and cash totals should stay exactly the same.